When enqueuing a risk assessment or entity risk assessment background job fails, the exception reaching the surrounding handlers is wrapped in an AggregateException, not the real exception. Callers and catch blocks should see the original exception, so errors are handled and reported correctly.

Both enqueue sites, for RiskAssessmentAsyncBackgroundJob and EntityRiskAssessmentAsyncBackgroundJob, call EnqueueJobAsync and block on it with Wait(). When the task faults, Wait() throws an AggregateException that wraps the real error. Each call sits in a try block with a catch for ValidationException. If the enqueue path throws a ValidationException, that catch probably never matches because of the wrapper, and any logging further up shows an unhelpful outer exception. Switching to GetAwaiter().GetResult() keeps the code synchronous but rethrows the original exception unwrapped, so the existing catch blocks work as written.

Making the enclosing methods fully async would be cleaner, but it would spread changes to signatures and callers. This is the smallest fix. The deadlock risk of blocking on async code stays the same either way. A test should make EnqueueJobAsync fault with a ValidationException and check that the ValidationException catch path handles it at both call sites.